Several hall and phone behaviours have no tests today, so a regression in any of them would go unnoticed. Each needs a test that drives it the way a player would. A new player should be offered the free VIP trial and get it. The daily tasks should show the server's counts on the first opening. A phone's player card should lead to a private chat. Notices and jackpot broadcasts should show in the hall. Quick chat lines should be sent. The Pai Gow table's chat should widen and narrow. On the phone login screen, Local should say "coming soon" and the back key should close the account form. The VIP rebate should be paid once and refused after that.

The file already has rule tests for login, and the last of them ends by resetting the world. A base class probably supplies the helpers I want to reuse: `LoginAsGuest` (with a flag for the phone layout), `WaitForTheOnlineList`, `AlertText` and `StartAt`, but I should check what each one sets up before relying on it. The behaviours grouped under issue 14 are the hall's start, the phone's player card and chat, the notice board, and the phone login screen. None of them is pinned down yet, so I plan one new test class for that group that builds on the same base.

Most tests should act through the UI, not call handler methods directly. I will click with `UICamera.Click` on objects found by name, then wait with `World.RunUntil` or `Engine.Step`. That way a broken prefab name or a missing button binding fails the test too. For the VIP trial, `HallGetVipControl.showvip` should start true. After clicking GetVip, the success alert should appear, the player's vip should become 1, the panel should be gone, and the flag should be cleared.

Several cases depend on timing and each needs care. The daily tasks must show what the server holds on the very first opening, not a stale zero. So I set the stored `TaskRounds` to 3 before clicking, then expect "3/10" on the round button and "0/5" on the win button. The phone card fills in asynchronously. I wait until `_nickname` matches before checking the money label, which should be golds formatted as "N0". After that, the card's add-chat button should set the `FloatChatManager`'s `toUid` and `toNickname`.

For the notice board and the chat, I feed packets straight into `ChatDataHandler.onReceive`. Faking a full server round-trip here would add nothing. A small local helper will build the `NDataPack` and rewind its body to position 0, because otherwise the handler would probably read from the end. The notify message should land in the board's label. The jackpot broadcast for room 11201 should appear as the language pack's `show_lotter_to_broadcast` line with "Lucky", "Pai Gow Middle" and "50000", passed through `BanjiaoQuanjiaoTool.ToDBC`. I also want `Debug.errors` to stay empty in both chat tests, since a swallowed exception there would otherwise pass silently.

The remaining cases are about UI state. A quick line ("Good luck!") should show up in ChatList, and clicking it should close the quick-chat panel. On the Pai Gow table, the detail button should toggle `chatDetail` on and off and switch its background sprite to `gameScene_chatB_button`, with `TableScene.NoExceptions` at the end. On the phone login screen, the version label should read "Ver 1.0.0" and the device type should be android. Local should bring up the `comingsoon` alert. Escape should close the RegLogin form without setting `Application.quitRequested`. That last assertion is the edge case that matters most, because a back key that quits the app from a sub-form is the bug to guard against.

The rebate test goes through the PersonInfo, RebateBt, GetRebate path twice. The first time it expects `award_rebate` formatted with "1000". The second time it expects `award_rebate_error`, so the test pins down that a repeated claim is refused. I destroy the alert between the two rounds so that `AlertText` reads the new one. No production code changes here, only this test class.